When the app runs in combined radio-and-TV mode, the recently played list shows only TV stations. Radio stations the user has just played never appear there, although favourites already include both kinds. Recents in a combined app should list played stations of both types, just as favourites do. Separately, database calls made from different threads should not overwrite each other's shared connection.

In both recents queries, the switch on the app type sends every mode other than Radio and TV to the default branch. That branch filters on Status != 0 and Type == "tv", so RadioTV behaves exactly like TV and played radio rows are dropped. I only need to drop the type condition from the default branch, keeping Status != 0, so a combined app gets played rows of both types. Both places need the same fix, since the test compares recent ids and recent objects and expects them to match. The explicit Radio and TV cases stay as they are. The test should cover all three modes on two rows, one radio and one TV, expecting newest first in combined mode, and should delete the rows afterwards.

The connection field is a single static reassigned on every call, so concurrent calls overwrite each other's reference. Marking it ThreadStatic gives each thread its own field while every using block still disposes what it opened. I also need to rewrite the doc comment to match.